When the indicator rebuilds its arrow series, for example after a reload, the cluster markers come out wrong. They sit directly at the signal price instead of beyond the stacked arrows. They are drawn even when signal clusters are switched off. They ignore the configured cluster distance. The rebuilt chart should look the same as the one drawn live.

There is a second problem. Clearing the series for one signal type also wipes other types whose names merely start with the same text. Clearing "delta" empties "deltaturnaround". Only the type's own series and its numbered slots should be cleared.

In the rebuild path, each bar's filtered signals are split into longs and shorts. The longs stack downward from the lowest price, starting at AbstandZuKerzen ticks below it and spaced PfeilAbstand ticks apart. The shorts mirror this above the highest price. After that, every cluster signal is written straight at cs.Price, and this happens unconditionally. The existing comment says so openly: no arrow offset, and no check of SignalClusterAktivieren. So a rebuilt chart disagrees with Render, where clusters probably appear only when enabled and sit SignalClusterAbstand ticks past the outermost arrow.

The fix has two parts. First, I wrap the cluster loop in a check of _p.SignalClusterAktivieren. Second, I work out where the last stacked arrow lands. For longs that is firstLongY minus (count − 1) × PfeilAbstand × tickSize, and for shorts the mirror of it. I keep these as nullable longBase and shortBase, computed inside the existing blocks, because the first arrow's position and the count are already known there. The cluster marker then goes SignalClusterAbstand ticks past that base. If a direction has no normal arrows, the base stays null and the marker falls back to cs.Price, minus the same distance for longs and plus it for shorts. I still need to check that this matches Render for a cluster with no arrows beside it.

The clearing bug comes from key.StartsWith(typeKey). I don't want to rename the keys. Instead, I match either the exact key or the key followed by "_", which covers the numbered slots like "delta_1" while leaving "deltaturnaround" alone. This relies on the slot keys really being built as type + "_" + number, which the comment's examples imply. I should still confirm that no key uses another separator.

Tests should cover four things. A rebuild with clusters disabled leaves the cluster series empty. With clusters enabled and two long arrows on a bar, the cluster marker sits at the second arrow's Y minus SignalClusterAbstand ticks. A cluster with no same-direction arrows lands at price ± SignalClusterAbstand. Clearing "delta" keeps "deltaturnaround" values but empties "delta_1".